The host test harness decides where to tap a control, and today it does that in more places than it should. The rule that skips a control covered by another button is written out twice: once where the tap point is chosen and again in a separate yes/no check. The waiting tap also scans each screen three times and tests a pattern that cannot fail. The harness should have one definition of "the control to tap, preferring one nothing else covers", so the rule cannot drift between copies. Which control gets tapped, and how long the harness waits, should not change.

Today `at` walks the screen's lines. For each line that matches the pattern, it takes the centre of that line's rect and counts the `Button` lines whose rect contains that point. If the count is at most 1 (a bubble's own touch area covers it once), it returns that centre at once. Otherwise it remembers the first match's centre as a fallback and returns that at the end. The waiting tap loop calls `at`. It then calls `at` again with `sPattern + ".*"`, which matches the same lines, so that check is redundant. Then it calls `clear`, which repeats the whole covering count just to report whether any uncovered match exists. Only if all three agree does it tap; otherwise it waits 0.3 and retries, up to 20 times.

None of this is wrong today, since `clear` is true exactly when `at` found an uncovered match. But the two copies of the covering loop can drift apart, and each screen is parsed up to three times. I'll pull the loop into one private `find(sScreen, sPattern, bUncovered)`. With `bUncovered` true, it returns the first match whose centre is covered at most once. With it false, it returns the first match at all. Each returns null when nothing qualifies. `at` becomes the uncovered search, falling back to the plain one, which keeps its old result: first uncovered, else first match, else null. The loop asks `find` with `bUncovered` true on a single screen fetch and taps whatever it gets. That makes `clear` and the `.*` check unnecessary, so I'll delete them.

I prefer this to keeping `clear` and having `at` call it. That would still scan twice, and it would leave the tap point and the uncovered test computed separately. After the 20 tries, the code still calls `at` on a fresh screen, so a covered fallback stays available there, and I'm leaving that path alone. An empty screen or no matching line still yields null in both entry points.

The test helpers elsewhere are being consolidated at the same time, with `play` moving into `Players` and `setStat` and `changeState` added there, so callers of `at` there probably need no change. A test should pin down three cases of `at`. On a screen where a covered match comes before an uncovered one, it gives the uncovered centre. With only covered matches, it gives the first. With no match, it gives null. Separately, the waiting tap should tap only an uncovered control.